The map planning layer no longer compiles, and that blocks the whole build. The route, waypoint and distance-table code builds OSRM coordinates with the short name `Location`, and the compiler does not resolve it to the OSRM client type the lists are declared with. The code that draws each appointment's Sort and Group numbers on its pin icon calls `MeasureString` in a form that the build rejects. Please get these parts building again, with no change to what the map draws or which coordinates go to the routing server.

Three places in this class project appointments into a `List(Of Osrm.Client.Location)`: the two path builders and the table calculation. They write `New Location(lat, lon)`. The target list is fully qualified, so the short name clearly means the OSRM client type. In this file the short name does not resolve to it, probably because another imported namespace also has a `Location`, or because the OSRM namespace is not imported here. The same problem appears in `OptimizePoints`, where the waypoint projection needs the same fix. I will write `Osrm.Client.Location` in full at every construction site instead of adding an import alias. The lists are already declared with the full name, so this matches them and cannot collide with any other `Location` the file uses. The arguments stay exactly as they are, including the `Replace(".", ",")` before `CDbl` in the path builders. This task is about the build, not parsing.

The second failure is in the two icon-drawing blocks. Each one measures the Sort and Group strings with `gfx.MeasureString(text, font, New PointF(0, 0))`. As far as I know, `Graphics` has no three-argument overload that takes a `PointF`. The `PointF` forms also need a `StringFormat`, so this probably either fails to resolve or depends on a conversion the compiler will not make. The origin point has no effect on the size returned, so I will drop it and use the two-argument `MeasureString(text, font)`. Adding a dummy `StringFormat` would need an object that has to be disposed, and it gains nothing. I expect the measured `SizeF` to be the same. The centring maths (`rect.Width / 2 - s.Width / 2` plus the border) and the comment's worked example stay unchanged.

Edge cases are small. Empty or single-digit Sort and Group values only change the width that is measured, and the centring keeps working. Coordinates still skip customers at "0,0" and appointments with Sort of 0 or less, and they keep the Sort order. Other files have similar unrelated build breaks, such as button enum names, an anonymous-type `Select`, and an unqualified `ScannedCarpet`. Those are fixed next to this but are separate from it.

A test should build the map control, bind a day's appointments to the appointments layer, and check that each pin gets an image. That exercises the icon drawing. The test should also check that pin coordinates come through as expected, for example Athens at 37.9838 and 23.7275. It would also help to check that a route projection produces `Osrm.Client.Location` values in Sort order. The server calls themselves are best left out of unit tests.